Some local names in GameController say nothing about what they hold, which makes the code harder to read. The parameter of StartSetCountryList is `__cmList`, and the split of a saved game string in LoadGame is stored in `mooon`. I want clear names here, the same cleanup other scripts are getting, and behaviour must not change.

In StartSetCountryList the country list arrives as `__cmList`. The method reads its Count into countriesLength and loops over it to fill NameCountries and cmDictionary. The double underscore only adds noise, so I'll name it `cmList`. In LoadGame the saved string is split on '|' into `mooon`. Element 1 goes to StaticData.LoadFromString, and element 0 is split again on '&' into cells. The name gives no hint of that layout, so `parts` is better. Nothing else changes: the separators, the indexes and the call order all stay the same.

Both names are local, so no caller or serialized field depends on them. I only need to rename each use inside its own method and confirm nothing else in the file is already called `parts` or `cmList` within those scopes. Other scripts are getting the same kind of rename. No new test is really needed. If a save-and-load round trip test exists, it should still pass unchanged.